Many methods in the GlSingleton class, and in ChargeDevice and other classes, start by copying `this` into a local (`self` or `chargeDevice`) and then call their own members through that local. The alias does nothing. It makes plain helpers like GetConfig, Reg or SetCount look as if they work on some other object, and it adds noise to code people read often. Please remove it so each method calls its own members directly. Nothing should change at runtime: return values, logging, null handling and exceptions must all stay exactly as they are now.

Today almost every instance method in GlSingleton opens with `GlSingleton self = this;` and then calls its siblings through `self`. That covers Reg, Set, CustomParamLogging, ReReg, the typed getters (GetGO, GetGA, GetPA, GetHO, GetTen, GetGF, GetSE), the config and settings helpers, Company, Game, Player, the scalar getters, SetMusicVolume, ClearHash, the short Accelerate and Decelerate overloads, SetText by name, DebugHash and DebugHashRecursive. ChargeDevice does the same with `chargeDevice`. The local is never reassigned and never passed anywhere. It only prefixes member calls, so `self.X(...)` and `X(...)` are the same call on the same instance.

The cost is readability, not correctness. A reader seeing `self.GetConfig()` may stop to check whether `self` could be some other object, and the extra line at the top of each method hides the real first statement. Some methods, such as CustomParamLogging, declare `self` and only use it once at the very end, and a few declare it without any need. I want each method to read as what it is: a call to a sibling member on the current object.

The simplest fix is to delete the declaration and drop the prefix. I could write `this.X(...)` instead, which keeps the explicit receiver. But the code already calls other members without a prefix, for example `Dict.Set` and `Dict.Dict.Contains` inside Reg, and adding `this.` everywhere just moves the noise somewhere else. I could also make pure helpers like Accelerate static. That would change the public shape that other files call into, and that is a larger decision than this cleanup.

Before I delete anything, I need to check that removing the receiver leaves every call resolving to the same member. Overloads need the most care. `Accelerate(_current, _destination, _speedup, 1)` must still pick the four-argument overload, and the same goes for Decelerate. `SetText(tx, _text)` must still pick the GameObject overload; `tx` is typed GameObject, so it does. The recursive calls in ClearHash and DebugHashRecursive must still call themselves. I also need to confirm that no local variable or parameter in these methods shares a name with a member being called; I don't expect one. The call order inside ReReg must stay as it is: Cont, then Del, then Reg, then CustomParamLogging. That means a ButtonsBusy change made through ReReg is still logged twice, as its comment already says. The ChargeDevice methods follow the same pattern and need the same check, especially the SetMax, SetCount and SetCountNoSound chain, where the order of the sounds matters. The other classes that use the alias pattern get the same mechanical treatment and the same check.

Nothing outside these method bodies has to change. No signatures, visibility, fields or comments are affected. Because the public surface stays the same, callers in other files need no edits.

Since the goal is that behaviour does not change, a test should pin down what these methods do now, so any accidental change shows up. Reg returns null for a duplicate key and does not overwrite it; Set does overwrite. ReReg replaces an existing entry. GetSE(null) returns null without going through Get. GetConfigInt, GetConfigString and GetConfigBoolean return 0, an empty string and false when Config is not registered. Accelerate with three arguments matches the four-argument call with 1, and Decelerate does the same. ClearHash still walks nested hashtables. On the ChargeDevice side, SetMax should still play both the add sound and the max sound. A clean compile plus these checks is enough to show that only the unused alias went away.